The hauler's drop-off and transfer step is hard to read because the container it works on is held in a local named `c2`. It sits right next to `c`, which is the command (its deadline, `c.Until`, is read here), so the two look like a pair when they are unrelated. The saved "before" snapshot has the same problem with `before2`. Readers keep stopping to work out which object is which, and that makes reviews slow. The names should say what the values are, and the step should behave exactly as it does today.

Today this step calls `Validate(s, s.Link, out Container c2)` to get the container. It leaves if the container is invalid, missing, or not owned locally. After that it loads the chest and asks `HaulerStart.Ready` whether a pick-up is ready. It reads the filter from the chest's ZDO, unless the hauler is returning cargo, in which case it uses an empty filter. It plans the transfer with `PlanTransferSelected`. Within 2.5 units (a squared distance of 6.25f) it takes the chest's bytes into `before2`, locks the chest with `WorkerResources.TryAcquire` until `c.Until`, and writes the pending transfer into the state before it moves to `HaulerState.Step.Transfer`.

The trouble is in the names. `c2` is the chest, but with `c` nearby the reader expects it to be a second command or a second copy of something. `before2` suggests there is a first `before` somewhere in the method, and there is not. Neither name tells you that this is the chest, or that the bytes are the chest's inventory before the transfer. That matters here because the snapshot ends up in `s.Before`, and the commit later works from it.

I'm renaming `c2` to `chest` and `before2` to `chestBefore` at every use in the method. That covers the owner check, `Load`, the readiness check, the filter read, the planning call, the failure message built with `Vault.VaultHint.Unset` and `Explain`, the distance test, the inventory bytes, and the lock. I considered renaming `c` to something like `command` as well. I'm leaving it alone because it probably appears in many more places outside this block, and changing the chest's name alone already removes the false pairing. I'm not pulling out a helper for the repeated `GetComponent<ZNetView>().GetZDO()` either. That would be a real refactor, and this should stay a change that can be reviewed as a rename only.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. So if a `chest` or `chestBefore` already exists in this method outside a lambda or local function, the build fails instead of the behaviour quietly changing. A clean compile is therefore a good check. I also need to find every use of `c2`, including the ones inside the long nested conditional that builds the failure text. I have to leave `after`, `cargoAfter`, `planned` and `cargo` as they are, and the comparison, the 6.25f threshold, the status strings and the field assignments must come out identical.

Nothing outside this method refers to these locals, so no callers change. The other files in this cleanup get the same treatment, for example a tree-post local gets a full name and a repeated enemy radius gets one named value. Each of those needs its own check that nothing changes: the named radius has to equal the old 20 units so the squared comparison stays the same.

For tests, there is no new behaviour to cover. What I want pinned down is that the existing hauler tests pass unchanged. That means the cases for a missing or foreign-owned chest, a pick-up that isn't ready, an empty pick-up versus "Drop-off wants nothing", being farther than 2.5 units, a chest that is already locked, and a saved transfer whose `s.Before` holds the chest's inventory bytes from before planning. That last case is the one most likely to catch a mix-up between the two snapshots.